IsSelfintersecting reports a polygon with more than one ring, such as an outer ring with a hole, as self-intersecting even when no rings cross. The jump from one ring's last point to the next ring's first point is treated as an edge. Only real edges should count, for both Polygon and PolygonZ.

The property walks Points as one long chain. Every pair Points[i], Points[i+1] counts as an edge and is tested against each later non-adjacent pair j, j+1. Parts holds the start index of each ring. So when i+1 or j+1 is the start of a later ring, the "edge" runs from the end of one ring to the start of the next, and that segment is not part of the shape. With a hole inside the outer ring, that connector crosses the outer boundary or the hole and gives a false positive. The fix is to skip any i or j whose i+1 or j+1 appears in Parts at a position above zero. Parts[0] is always 0 and no segment ends at index 0, so index 0 is never a segment end anyway. Array.IndexOf is a linear search, which is fine for typical part counts. Splitting the loop per ring would be a bigger rewrite.

PolygonZ has the same loop and needs the same guard. The documentation comment should say that ring connectors are excluded.

A test should build an outer square with a hole inside it and assert false. It should then move the hole so it pokes through the outer ring and assert true, so the guard does not hide real crossings. It should also check the PolygonZ case.